The class that ties a program-guide station to a tuner has to translate between the guide's broadcast kind (RadioMode) and the tuner's band (TunerModeType) in both directions. Now that the tuner band type lives in RokuonsanCore with the AM, FM, SW and TV names, that translation needs to be defined here and usable from other classes without an instance. AM, FM and TV should map to each other. Bands the guide does not know, such as SW, should come out as unknown, and an unknown guide kind should give no tuner band.

When the class is built from a station, it turns the station's Mode into a tuner band and uses decimal.ToInt32(freq) as the channel. When a tuner mode is set, it checks for null, stores the mode and writes the matching RadioMode back onto Station.Mode. Both paths go through this.RadioMode2TunerModeType and this.TunerModeType2RadioMode, so the class depends on those conversions. They have to be correct for the band names the tuner code now uses: TunerModeType.AM, FM, SW, TV and Non. The conversion reads no instance state. I plan to write both as public static methods next to the other helpers in this region and to drop the this. prefix at the two call sites. Other code, such as tuner or UI classes, can then convert a mode without first creating one of these objects. I still need to check whether anything elsewhere calls these conversions through an instance or expects a different signature.

Each mapping is a plain switch, with AM, FM and TV matching one to one. SW has no guide equivalent, so it falls to the default and gives RadioMode.Unknown, and RadioMode.Unknown gives TunerModeType.Non. TunerModeType is treated as flags elsewhere; DummyTuner, for example, accepts an AM|FM value. A combined value also falls to the default and becomes Unknown rather than picking one of its bands. A test should cover the round trip for AM, FM and TV, SW giving Unknown, Unknown giving Non, and a combined flag value giving Unknown.